Sending or receiving a private chat line can fail when no public line has come in yet, because the simple chat window tries to show a grade icon that does not exist. A private chat should work in that case: the line is listed and the window stays usable.

When a line goes into the simple chat window, ChattingUI sets the label text, turns on _simpleWindowSprite and sets its spriteName from this.pvpGradeData.PlunderIcon. A private line carries no grade, so pvpGradeData is probably only set when a public line arrives. If a player opens a private room and sends or receives a line before any public line has arrived, pvpGradeData is null and the dereference throws. A throw there would probably keep the private line from being listed in the room, since the flow breaks partway.

I will guard the read. If there is a grade, keep showing the last one. If there is none, use an empty sprite name. I could instead skip activating the sprite for private types. But the current behaviour shows the last public grade, so I keep that and only handle the null case. The test should open a private room with no public line first, send and receive lines, check that they are listed, and check that no job exception is raised.